The Araknis switch driver uses meaningless local names like p0, p1, p2 and t1 through t4. These appear in the response-cleaning step of TxRx and in the PoE-toggle and port-rename routines. Anyone reading or debugging the code has to re-derive what each step holds, such as echo stripped, pages joined, or text trimmed, and which command each reply belongs to. Rename these locals so the code reads on its own. Behaviour, console output and return values must stay exactly as they are.

The response handling currently builds the result in three steps. It first removes the echoed command from _response when a command was given. It then puts any paged-in text in _partial in front. Finally it trims '*', newlines, carriage returns and spaces unless the string is null or empty. The result goes to onConsole as "Araknis Rx$[...]" and is returned. The steps are named p0, p1 and p2, so the comment above them carries all the meaning. I will name them after what they hold: withoutEcho, withPages and trimmed. The expressions, their order, the null/empty guards and the trim characters stay unchanged, so output should be byte-identical.

In the PoE routine and the port-description routine, four TxRx calls each go into t1 through t4, and none of those values is read afterwards. I could drop the assignments entirely. But keeping named locals leaves each reply easy to inspect in a debugger and keeps this change a pure rename. So they become configReply, interfaceReply, endReply, and poeReply or descReply depending on the routine. Removing the unused variables or acting on the replies would be a separate decision. Silently ignoring a reply is probably worth a look later, but it is out of scope here.

No other file references these locals, so nothing else needs to change. A useful test would feed a fake response containing the command echo, a pending _partial and leading or trailing '*' and whitespace. It should then check that the returned string and the console text match the previous output. Command strings such as "int giga N", "poe state enable/disable" and "desc <name>" should be checked to still go out in the same order.